Several test classes in the Jobs test suite each carry their own private helper for reading the fake server's account data for jane.doe. The helpers have different names and shapes (Server, User, Jane), but each one takes the store's lock, fetches the account and deep-clones it. This copy-paste is easy to get wrong, for example by forgetting the lock or the clone, and it makes the assertions read differently from file to file. The test harness should offer one common way to get a snapshot of an account, and the tests should use it.

In this file, the test class reads server state through a static Server helper. It takes a PhoneHarness and a Func<JObject, JToken>. Under phone.Store.Lock it applies the selector to phone.Store.Account("jane.doe") and returns a DeepClone of whatever the selector picked. JobStatus and LastActivity are built on it, and several assertions call it inline with lambdas that read assignments, a job's RejectionReason, the user's CellPhoneNumber, or an assignment's Reports. Other test classes hold near-identical copies. One is another Server helper. Others return the whole account cloned, named User in the survey tests and Jane in the interview tests. Each file repeats the locking and cloning by hand.

I want one accessor on PhoneHarness. It takes the store lock, clones the whole account for a given user (default "jane.doe", since every caller uses her), and returns it as a JObject. Each test can then index the snapshot directly. I prefer cloning the whole account over keeping the selector-lambda form, because the clone only needs to happen inside the lock. Once we hold a detached copy, we can read any part of it freely without the lambda. That makes calls like phone.Account()["user"]["CellPhoneNumber"] read straight through, the same way across files. The cost is cloning more data per read. These are small test accounts, so I don't expect that to matter.

There is one difference to check. The old Server cloned only the selected token, but the selection itself ran inside the lock against the live store. Now the selection runs outside the lock, against the clone. That is fine, because the clone is a complete detached copy and later server writes can't change it. In the interview tests, some code reads one snapshot (var jane) and asserts several fields from it. Those reads stay consistent with each other, as they were before. Calls like First and Single in this file still throw if the item is missing, as they did before, so failure behaviour doesn't change.

Here, I drop Server and rewrite JobStatus, LastActivity and the inline reads to use phone.Account(). In the other test files I remove their Server, User and Jane helpers and switch each call site to match, including the Interview and Survey helpers that were built on them. The harness file needs a using for Newtonsoft.Json.Linq so it can return JObject. Once the helpers are gone, I should check whether any test file still needs its own Newtonsoft import or System imports. That is probably harmless either way.

No new behaviour needs testing. The existing Jobs tests exercise the accessor through every assertion that reads server state. They should pass unchanged, and that shows the snapshot gives the same values the per-file helpers did: job status, assignment IDs, reports, availability, interviews, surveys and user fields.